Shrinking a BoneChain with SetBoneCount leaves the trimmed bones behind. They are not marked removed, and any effectors on them stay registered. Shrinking should fully remove the cut bones and their effectors. Separately, a root bone whose parent index is 0 slips past validation.

Also make a default BipedConfig build successfully. Its spine needs at least one bone.

Today SetBoneCount only resizes the internal buffers. When count is smaller than BoneCount, the tail bones drop out of the arrays, but their effectors are not cleaned up and the Bone objects are never flagged as removed. RemoveLastBone already handles that per-bone teardown, so I'll loop it until BoneCount reaches count before the capacity logic runs. The buffers then shrink over bones that are already gone. Reimplementing the cleanup inline would probably duplicate what RemoveLastBone does and drift from it. In the relationship rebuild, the root check tests _boneParentIndexes[0] > 0, which lets index 0 through, meaning the root would be its own parent. It should reject anything >= 0.

BipedConfig.SpineBoneCount defaults to 0, yet its doc says it must be at least 1. I'll default it to 1. The Biped test that expects ArgumentOutOfRangeException then has to set SpineBoneCount = 0 explicitly. The BoneChain test should add an effector to a bone that gets trimmed, shrink the chain, and assert that the bone's IsRemoved is true and EffectorCount is zero.